The scene setup code looks up the UI camera by the "MainUICamera" tag at runtime and, if no tagged camera is found, builds a fresh one. The UI camera should instead be the one the builder already owns, so the menus' anchors always attach to a known, single camera.

Right now the orientation section calls GameObject.FindWithTag("MainUICamera"). If that returns null, it creates a "UI Camera" object under _Root, tags it, and adds Camera and tk2dCamera. The result depends on whatever happens to be tagged in the scene, so a stray tagged camera could be picked up by mistake. The fallback path also adds its own components. Meanwhile the builder probably already holds a UI object in _UI, so this is a second source of truth for the same camera.

I want to drop the lookup and the fallback and just put a Camera on _UI. I still need to confirm that _UI is created before this point and that nothing else still expects the "MainUICamera" tag or a tk2dCamera on that object. The local variable ui goes away, so I also need to check that nothing later in the method reads it. A test should check that the UI camera is _UI with a Camera on it, and that no separate "UI Camera" object is created.